The account-level report screens (the three deeper ledger levels shown in GridSh2, GridSh3 and GridSh4) refer to the credit column as "SumBeS", while the column is actually named SumBes. It only works because DataGridView finds columns by name without regard to case, a dependency that elsewhere needed its own comments to explain. Please make every reference use the column's real name, matching how the other levels are being updated. The N0 format on the credit column and the credit totals in lblBes4, lblBes5 and lblBes6 should stay exactly as they are.

Each of the three blocks does the same work for its grid. It sets the N0 format on SumBed and on the credit column and a "#,##0;(#,##0)" format on Mande. It writes the row count into a label, then sums SumBed, the credit column and Mande across all rows into the Bed, Bes and Mande labels. The credit column is reached twice per grid, once through Columns for the format and once through Cells inside the Sum lambda. Both times it is spelled "SumBeS", and the column is SumBes.

Nothing is visibly broken. Name lookup on the columns collection, and probably on a row's Cells, ignores case, so "SumBeS" finds SumBes. The earlier levels (GridCol, GridMoeen, GridSh1) carried comments saying exactly that, and those comments are being dropped now that their references are corrected. The problem is clarity. A search for SumBes misses these uses, and a reader has to know about the case-insensitive lookup to trust the code. Leaving these three grids on the old spelling would make them the odd ones out once the other levels are fixed.

The simplest fix is to spell the name correctly in all six places. I could instead pull the name into a shared constant or helper, since these blocks are nearly identical, but that would reshape the code for something that is only a spelling fix. Adding a comment like the ones being deleted elsewhere would keep the dependency on case-insensitivity rather than remove it. So I only correct the spelling. The SumBed and Mande references, the MandeFormat constant, and the label assignments stay exactly as they are.

There are no real edge cases because behaviour should not change. The columns come from the query's result set, so the true name depends on the SQL alias. I should check that the alias really is SumBes in the queries feeding GridSh2 through GridSh4, and that no other column differs from it only by case. If the alias were different, even the old lookup would have thrown. The Convert.ToDouble handling of cell values is left alone.

A test should pin down that nothing moves. After each grid loads, the SumBes column's DefaultCellStyle.Format should still be N0. lblBes4, lblBes5 and lblBes6 should still show the N0-formatted sum of the SumBes cells, alongside the unchanged debit and Mande totals. It would also be worth searching the rest of the project for any remaining "SumBeS" so the spelling is consistent everywhere.